In the feed preferences panel, once I type my own title for a feed there is no way to get the feed's own title back short of retyping it. I want a one-click way to restore the title the feed itself publishes, saved just as a typed title is. Separately, picking the weekly schedule unit never switches the panel to the weekday choices, so a weekly schedule cannot be set up. Both need fixing.

The title is only saved when txtTitle loses focus: txtTitle_LostFocus trims it, stores it and refreshes the node in the persistent feed panel. To restore the published title I look up the current feed in _caller._allFeeds by matching FeedID against _lfOfInterestID. I construct a fresh Feed from its FeedURL with the caller's proxy credentials, the same way subscribing loads a feed, and show a wait cursor while it loads. If FeedLoadSucceeded, I put f.Title into txtTitle and call txtTitle_LostFocus directly. That reuses the one save path instead of duplicating the trimming and node refresh. If the load fails, the Feed reports its own message and I leave the typed title alone. If no feed matches the ID, nothing happens. The click handler carries no Handles clause, so I still need to check that the button exists in the designer and is wired to it.

The schedule bug is in cboIntervalUnit_SelectedIndexChanged. It switches on cboScheduleIntervalUnit.Text, and the "Weekly" case probably never matches because the combo's display text reads "Weeks". That leaves gbWeekDays permanently disabled. I'll change the case to "Weeks", and I want to confirm the combo's item list uses exactly that text. A test should select "Weeks" and check that gbFrequency is disabled, gbWeekDays is enabled and lblUnit is empty. It should also check that restoring the title after a successful load replaces a user-typed title, and that a failed load leaves it unchanged.